ZugaraBase's BIKKURI and default animation branches test the round state against RoundManager.eROUND_STATE.NONE. Every other caller compares roundState against a different spelling. These branches should use the same "no round running" value as everyone else, so the reel symbols pick the "a" clips consistently and the code builds.

In ZugaraBase, the BIKKURI case plays "kakutei_0a" and the default case plays "zNormal_0a" whenever HendouManager reports IsHendouchu or RoundManager.roundState is not NONE. Otherwise they play the plain clips. Both checks spell the no-round value as RoundManager.eROUND_STATE.NONE. Other callers spell it Standby, STANDBY, NONE or RoundStatus.Playing, all nested inside RoundManager, so the nested types don't agree. Those other callers are moving to a single top-level RoundState enum whose なし member is zero and means no round. The enum also has a None alias equal to なし.

I compare against RoundState.なし in both branches and leave the logic alone. I prefer なし over the None alias because it is the spelling the other updated callers use. A test should confirm that with no spin and roundState at なし the non-"a" clips play, and that any other state, or IsHendouchu being true, selects "kakutei_0a" or "zNormal_0a".